Calling Reload while a reload is already in progress starts another refill alongside the first one. Repeated reload presses, say from input spam, should do nothing until the current reload finishes. This keeps ammo counts consistent and avoids overlapping reload work.

Right now Reload checks only that currentMagazineCapacity is below maxMagazineCapacity and that currentAmmoCapacity is above zero. It then sets reloading and starts a new thread running Reloading. Until that thread tops up the magazine, both conditions still hold. So a second call during that window spawns another thread. Both threads then probably update the magazine and reserve counts concurrently, which risks double-counting or drifting totals.

The simplest guard is to also require that reloading is false. The flag is already set on the caller's thread before the thread starts, so a later call sees it at once. I also update the doc comment to mention this case. The check-then-set is not atomic, so two calls from different threads could in theory both pass. If Reload is only called from the game loop, that is probably fine. I still need to check that Reloading clears the flag when it finishes, or reload would be blocked forever. A test should call Reload twice in a row with a partly empty magazine. It should then check that only one refill happens and that a later reload works again.